The lumen selection feature's startup load calls methods named as if they clear or reset the correction, lumen level and output ratio tables on the device. In fact they only read the current values, through memory bank reads. Anyone reading the load code will think it wipes device settings. The names should say that these are reads.

The initial load in the feature controller casts Script to MemoryBankController and queues three items through ExecuteReadWriteFunction. These are ClearCorrectionTable, ClearLumenLevelTable and ClearRatioTable, for LumenCorrectionEnabled, LumenLevel and LuminaireOutputRatio. Each one empties the cached FeatureData entry and queues an action with ReadWriteStatus.Read. That action calls the abstract WriteCorrectionReset, WriteLumenLevelReset or WriteRatioReset. In MemoryBankController all three simply call ReadMemoryBank with a receive callback, so nothing is written and nothing is reset. The behaviour is right; only the names are wrong.

I'll rename the internal entry points to GetCorrectionValue, GetLumenLevelValue and GetRatioValue. The protected hooks become ReadCorrectionValue, ReadLumenLevelValue and ReadRatioValue, in the base class, the override in MemoryBankController and this call site. I'll also fix the doc comment to say "read" rather than "reset". Clearing the cache first stays as it is, so a stale value can't survive until the reply arrives. Any other subclasses or callers of the old names probably exist and need a look, or the build will fail. A test should check that each call still clears its cache entry and queues a Read item under the same feature name.